The registration-file tests run on every platform, but only on Linux is the application-data folder taken from the environment the tests set. On Windows or macOS they would read and overwrite the developer's real saved registration. These tests should run only on Linux and be reported as skipped elsewhere, not touch real data.

The tests call RegistrationFile.SaveRegistration and ReadRegistration against a temporary folder and delete its parent directory afterwards. The redirection into that folder relies on an environment variable, and only Linux takes the application-data location from the environment. On other systems the same calls probably resolve to the user's real folder. SaveWritesOnceAndKeepsTheExistingRegistration would then write into a live registration, and ReadGivesEmptyValuesWithoutAFileOrWithoutAKey would fail or give misleading results whenever a real registration exists.

I want the skip to show up in the test report with a reason, not silently pass. An early return inside each test would do neither. Putting an OperatingSystem.IsLinux check in the constructor of a small FactAttribute subclass, and setting Skip there, keeps the guard declared once. Both tests then carry it as an attribute. The skip message should say the folder is redirected on Linux only, so a skipped run explains itself. The setup and teardown probably also run only for tests that are not skipped, though that still needs a look. No other file has to change.